The desktop services container in MITEVEX.ViewModels.Services is becoming a single static type instead of a namespace. Every view model that imports it, including WickCatcherTicketViewModel, then fails to build or resolves names wrongly. They should build again and behave exactly as before.

Right now WickCatcherTicketViewModel and many sibling view models pull in MITEVEX.ViewModels.Services.DesktopServices with an ordinary namespace using directive. Once DesktopServices is a static type, that directive is an error. A plain using can only name a namespace. I switch each file to `using static`, which brings the type's nested members into scope. I prefer that to adding an alias for every service, because it keeps call sites unchanged across all the tickets, charts and positions view models.

The side effect is name shadowing. The new imports and the enclosing MITEVEX namespaces can probably capture a partially qualified name like System.Reactive.Subjects.Subject. So I anchor `_settingsSubject`'s type with `global::`. The generated-style BindTo helpers that write System.IObservable get the same treatment. Where a bare ViewModelBase could now bind to the wrong type, I add an explicit alias to MITEVEX.Core.ViewModels.ViewModels.ViewModelBase. Other files may still hide similar ambiguities and need a look.

No runtime behaviour should change. The main check is a clean build. A test could confirm the wick catcher ticket still receives TradingDefaultsSettingsDTO updates through the subject.